The alliance tab lets a member read the wall, see members' help, write to all members and view statistics. It gives no way to see the battles its members have fought. Members want this so they can follow how the alliance fares in combat without asking each player.

MyAllianceTabControl builds its scroll of entries in order: the wall, the help, a spacing, then the message to all participants and the statistics. Each entry is an AddEntry call that pairs a language string with an action, and the statistics entry opens its panel through MainMenuPanel.Open. A battles view fits as one more entry in that same block. The language key Alliance_PlayerIn_Dialog.BattlesOfClanParticipants gives it a caption. Its action should open a dialog panel, the same way statistics does, rather than a tab or a control placed inline. That keeps the tab short and matches how the other entries behave.

I put the new entry after statistics so the existing order does not change. I also update the class summary to mention the members' battles. The panel itself is a DialogControl. It takes the same caption and resolves its list through IoCSetup, which leaves room for skins to override it. The language key and any panel layout asset probably still need checking. A test should confirm that the entry appears last and opens the panel.